Several methods in the middleware service use meaningless local names such as str1, num, text, array2 and log2. This makes the request-building, signing and logging code hard to read and review. These locals should have names that say what they hold, with no change in behaviour.

In DoConnectionRemote, a local called str1 holds the query-style string produced by string.Format (cmw, datatime, siteName and so on). It is then turned into bytes with Encoding.ASCII.GetBytes and used as byteArray for the request. The name says nothing about its role, so I rename it to postData and update its one use in GetBytes. I keep the declaration and the assignment on separate lines, and I leave the format string, the arguments, the encoding and the try block with its ServicePoint comment exactly as they are. The goal is a pure rename, so nothing observable should differ.

The same kind of cleanup goes into the sibling helpers: num becomes reply, text becomes query, array and array2 become bytes and hash, and str2 and log2 become sql and log. Every use of each name must be updated so nothing still points at an old one.

One thing stands out and probably needs its own look: the format string has eight placeholders but receives only SerialNo and UserId. I keep behavioural fixes out of a rename. A build, plus a test that any existing request-signing output is byte-for-byte unchanged, is enough to pin this down.